The BitLocker status reported for backup drives is wrong. A drive with protection off shows as encrypted and unlocked, and an unlocked drive shows as encrypting or decrypting. A drive that no volume matches is also handled badly. The status should match the volume's real protection state, including the auto-unlock case, so the backup server reports and acts on drives correctly.

The value from the engine's GetDeviceStatus is the volume's ProtectionStatus: 0 for off, 1 for unlocked, 2 for locked, or -1 when no drive matched. Bit 4 may be set as the auto-unlock flag. The switch here reads the values as if 0 meant encrypted-unlocked and 1 meant encrypting/decrypting, so those two cases are shifted by one meaning. I am remapping them: 0 becomes NOT_ENCRYPTED, 1 becomes ENCRYPTED_UNLOCKED, 2 stays ENCRYPTED_LOCKED, and -1 stays NOT_ENCRYPTED.

There is also a quieter bug. -1 in two's complement has every bit set, so (status & 4) == 4 holds for it. autoUnlock then turns true, status drops to -5, and the -1 case never matches. Requiring status > 0 before testing the bit fixes that. I keep the flag-then-subtract approach, so 5 and 6 still reduce to unlocked or locked. On the engine side, UnlockBackupDeviceVolumes should count a volume that is already unlocked, for example by auto-unlock, as a success. Otherwise an auto-unlocked drive reads as a failed unlock.

Tests should feed -1, 0, 1, 2, 5 and 6. Each should give the right status, and autoUnlock should be true only for 5 and 6.